The "Eliminar cierre" button only counts and offers to delete closures for orders that have loose readings. An order that has only open pallet readings is left out of the count, so the message understates how many closures are in progress. Every order that "Dar cierre" would take should be counted once.

Right now botonEliminarCierre_Click builds its list from DAME_LEIDO alone and counts rows. So the confirmation text only reflects orders with loose readings. An order whose only readings are open pallets never appears, although it is a closure in progress just the same. The existing comment already says each row deletes all readings of its order, so the real unit here is the order, not the row.

I'll project both DAME_LEIDO and DAME_PALES_LEIDOS_OPC (with "NC", the same way "Dar cierre" picks up open pallets) down to GPOFTIP_COD and N_ORDEN, concatenate them, and apply Distinct. That way an order with both loose and pallet readings counts once. Merging two full result sets would not work, because the row shapes differ. Whether the deletion loop further down covers pallet-only orders still needs a look. The test should add an order that has only an open pallet row and expect "Tiene 3 cierres en curso" with its pallets emptied afterwards. Order 1001, which has both kinds, should still count once.